The connect path in RemoteStream is full of bare numbers. The ephemeral key length is a literal 32. The relay's close codes 4404, 4429 and 4403 are checked as raw integers, and the variable holding the close code is the unclear `code2`. The Noise handshake has the same habit with a literal 16 for the tag. These are protocol values, and they should be named in one place so they can't drift apart. This is a readability cleanup only: behaviour and exception mapping must not change.

Right now the initiator draws 32 random bytes for Write1 and wipes them after building the first message. If the relay closes before replying, it reads the close status into `code2`, aborts the socket, and maps the status. 4404 becomes RemoteOfflineException and 4429 becomes RemoteBusyException. 4403 becomes RemoteRefusedException, with BadInvite when a code was supplied and Unknown otherwise. Anything else becomes an IOException that carries the number or "no code". The comment above already mentions CloseGone by name, so named close constants probably already exist. The literals duplicate them rather than using them.

I'll use KeyLength for the ephemeral size, since it is the same length Noise uses when slicing `_re`. I'll compare against CloseOffline, CloseLimit and CloseDenied, and rename `code2` to `closeCode`. The old name read like a second invite code and sat awkwardly next to `code`. I'll check that those constant names resolve in this class and carry exactly the values 4404, 4429 and 4403. If they live elsewhere I may need a qualifier. I'm not adding new enums: plain int constants compare directly against the nullable int without casts. In Noise, Read2's minimum length check uses TagLength instead of 16, which needs to be defined as 16 if it isn't already.

Tests should pin the mapping. Relay closes with each of the three codes should produce the same exception types as before. The 4403 case should still separate BadInvite from Unknown depending on whether a code was passed. An unknown or missing close code should still yield the IOException message. In Noise, a Read2 message one byte shorter than key plus tag should still return null.